The data handler executor in TelnoTia.Db.Web is hard to read because of terse or unclear local variable names. `data1`/`data2` say nothing about which is the before state and which is the after state when a deferred handler call is stored. `r`, `m`, and `ass` make the compile-and-report path harder to follow than it should be. I want these locals renamed to descriptive names so the code is easier to review and maintain. Behaviour must not change at all: the same values are serialized and stored, the same runner type is returned, and the same error log is written.

In the deferred branch, when the handler is enabled and not immediate, the code serializes `beforeData` and `afterData` into `data1` and `data2` and passes them to `session.DAO.InsertDataHandlerCall`. The names hide the argument order, which is the one thing a reader needs to check there. I'll call them `beforeState` and `afterState` and keep the argument order exactly as it is. In `BuildHandler`, the `Random` instance `r` becomes `random` and the error `StringBuilder` `m` becomes `message`. The temporary `dynamicScriptType` adds nothing, so I'll return `results.CompiledAssembly.GetType(runnerName)` directly.

The one rename I have to think through is in `GetCompilerResultForDataHandler`. The loop variable `ass` is an unfortunate abbreviation, and the natural name is `assembly`. `BuildHandler` already has a local named `assembly`, but the two are separate method scopes, so there is no shadowing or clash. Inside `GetCompilerResultForDataHandler`, the only `assembly` in scope is the loop variable, so reusing the name there is fine. `System.Reflection.Assembly.GetExecutingAssembly()` in `BuildHandler` is fully qualified, so it can't be confused with the local either. I'm not going further than renaming. I won't restructure the error path, change the "//Mark as ToDo" return of null, or replace `Random`, because this task is about readability only and should carry no risk.

Edge cases are minimal because every change is local. The runner name is still `"Runner"` plus a random integer. The compiled type is looked up by that same name. Compiler errors are still appended line by line, followed by the executing assembly's location, and logged under "DataHandlerExecutor.Compile". No public signatures change, so no callers need to be touched. A test can confirm equivalence in three ways. A valid script should yield a non-null type whose name starts with "Runner". An invalid script should yield null and write an error containing the compiler message. A deferred handler should store the before-state JSON in the first data slot and the after-state JSON in the second.